Two token bugs need fixing. First, when a player hovers over one token, every other token's hover animation stops partway, so those tokens can freeze at an odd scale. Each token's hover should be independent of the others. Second, a token that was earlier shown as a shard keeps "???" as its label after it is later shown whole, instead of showing its real name. A fully shown token should always display its proper localized name. Both bugs are visible during normal play in mind mode and look broken.

The hover handlers in Token kill and tag their scale tweens with the shared string id "TweenTokenHover". OnMouseEnter, OnMouseExit and the click path all call DOTween.Kill on that id. Because every token uses the same id, entering one token cancels a swell or shrink still running on any other token, and that token is left at a scale between baseScale and the 1.05 target. The fix is to use the token instance itself as the id, for both SetId and Kill. Enter and exit on one token then still cancel each other, and other tokens are not touched. I prefer this to building a per-token string, because DOTween accepts any object as an id and the instance is unique without extra work. Elsewhere, MindMode kills "TweenTokenHover" before pulling the clicked token to the centre. That call has to become DOTween.Kill(tokenClick), or it will stop matching anything. I should search the project for any other place that uses the string.

For the label: the text key is built in a local variable in the init code, "Level" plus the level ID plus the object name, and is used only once there. The shard path probably overwrites textName.text with "???", and nothing sets the name back. I'll store the key in a field and set textName.text from the text manager at the start of Show. This also picks up a language change made since init. Show can run before init only if the order of calls allows it, and then textID would be null. I should check that init always runs first.

A test should cover three things. Hovering token A while token B is mid-swell must let B finish at its target scale. Showing a token after it was shown as a shard must display its localized name. Clicking a token must still stop its own hover growth.